In the food material item controller, `setData` holds how many of an ingredient or prop the player owns in a local variable called `needNum`. The name says the opposite of what it holds, and a comment has to warn readers about it. Anyone reading the comparison against the required `num` can easily mix up owned and required counts. Please give the variable a name that matches what it holds and drop the apologetic comment. The colour, `fullNeed` and label behaviour must stay exactly as they are.

Right now `setData(name, num)` starts a local `needNum` at 0. It sets it from `dFood.FoodNum` or `dProp.PropNum` when it finds the first entry in `FoodList` or `PropList` whose `RefId` equals `name`. It then compares it with `num`, the required amount. If `needNum < num` it sets the red colour and `fullNeed = false`. Otherwise it sets the green colour and `fullNeed = true`. The label shows `needNum / num` in green when `needNum >= num` and in red otherwise. So the variable really holds the owned count, and the comment above it has to open with "despite its name".

The fix is a plain rename to `ownedNum` at every place it is used: the declaration, the two assignments in the food and prop branches, the two comparisons, and both label strings. I'll cut the comment down to what still matters, that the value stays 0 when the item is missing or the list isn't stored. I considered renaming `num` to something like `requiredNum` as well. It's a parameter, though, and keeping the signature as it is avoids any question about callers. The existing comment already explains the `fullNeed` semantics clearly. The variable is local, so nothing outside this method should reference it.

Behaviour must stay identical. The owned count still defaults to 0, only the first matching RefId still counts, a required count of 0 is still always met, and the two branches still use the same `<` and `>=` boundaries. A test should check both sides of that boundary: owned equal to the requirement gives green and `fullNeed` true, and owned one below gives red and false. It should also check that a missing item shows "0 / num".